The PE086 report button (the non-teaching staff holiday map) still refers to the core library under its old namespace, MilaLia.Core, for its imports and for the download content types used when sending Word, zip, PDF and Excel output. The shared core now lives under InovarMais.Core, and the other report buttons are being moved onto it. PE086 needs to point at the same namespace so it builds against the current core assembly and stays consistent with its siblings. The downloads should behave exactly as before: same file names, same formats, same content types.

PE086 imports MilaLia.Core, MilaLia.Core.Shared and MilaLia.Core.Web. Where it sends its output, it spells out MilaLia.Core.Shared.DownloadContentType in full. In the Word branch, one stream goes out as NomeReduzidoRelatorio plus ".doc", and several streams are zipped with ".doc" entries and sent as a ".zip". PDF output is merged through Utils.JuntarVariosPDFsNumSo. The Excel path sends _ResultExcel as "MapaFeriasNaoDocentes.xls". The core library now sits under InovarMais.Core, and sibling controls such as PE31, PE011, PE08 and PE016 are moving to InovarMais.* as well. So PE086 has to follow, or it probably stops resolving once the old namespace goes away.

The fix is purely a namespace rename. I'll swap the three imports for their InovarMais equivalents and rewrite each fully qualified DownloadContentType reference. The qualified references already work here, even though Shared is also a VB keyword. One option is to drop the qualification and rely on the import. I'd rather keep the explicit InovarMais.Core.Shared prefix, the way PE011 and PE016 do, so the call sites stay unambiguous and the change stays mechanical. The enum member names here (Word, PDF, Excel) are left as they are, since only the root namespace changes.

A few other things need a look. InovarServices.Zip is already referenced by that name, so nothing changes there. The class's base type probably comes through the Web import, so I should check that UserControlBase still resolves after the import changes. Any remaining MilaLia references elsewhere in the file or in its designer partial also need checking. There's no behaviour to test beyond the build itself: it should compile with no MilaLia reference left, and each output path should still produce the same file name and content type.